Two table bugs need fixing. Bet chips placed on the table sometimes show no amount, or the wrong one, so players cannot read their own bets. Separately, if I send an emoticon and close the emoticon window during the short wait that follows, reopening the window does not let me send another one. Chips should always show their amount, and reopening the window should allow the next emoticon.

In ChipObject, the branch on animType sets the label only as part of an animation. StackUp, for example, starts ProcessStackUpAnim, which probably fills chipLabel itself. Any other type falls through without touching chipLabel.text, so a chip drawn without animation keeps whatever text it had before. The simplest fix is a final else that assigns objectString directly, and I will leave the animated paths alone. The emoticon problem probably comes from the post-send wait state. Closing the window stops whatever would clear it, so the send stays blocked after reopening. I still need to look at the emoticon window and GameTableControl to find where that wait is tracked, and reset it when the window closes or opens rather than relying on the timer.

For tests, the betting test should collect the ChipObjects under "chipDraw" after the bets are taken. It should check that the list is not empty and that every chip's label equals its objectString. The emoticon test should send one emoticon, close the window right away and wait for the seat label to hide. Then it should reopen the window and expect a different emoticon to appear at my seat. Because the wait may still be running, the click is retried inside Until.